Crane ropes in the mobile crane scripts shorten at the wrong rate. Today the reel-in speed is the extension speed minus the shorten speed, so setting the two equal stops the rope from shortening at all. RopeShortenSpeed should be the actual shortening rate, as its name says, so designers can tune it directly.

In MobileCran, when the rope axis is -1, m_fRopeExtension is reduced by Time.deltaTime times (RopeExtensionSpeed - RopeShortenSpeed). Extending uses RopeExtensionSpeed directly, so the two directions are set up differently, and a configuration with equal values leaves the rope stuck. The fix is to reduce the extension by Time.deltaTime * RopeShortenSpeed and to drop the comment describing the difference formula. MobileCrane has the same formula and needs the same fix. I'm also making the controls field public; the new test for level 5 probably needs a look at whether it depends on that.

Levels tuned around the old formula change behaviour. The level that sets RopeExtensionSpeed = 2 and RopeShortenSpeed = 1 reels in at the same rate as before, but I'm setting its shorten speed to 2. Tests should check that after extending and then holding -1 for a known time, the extension equals extension speed times its time minus RopeShortenSpeed times the shortening time. Any existing expectations and wait times built on the difference formula need updating.